Each board controller ends up with its own private lock. Two controllers talking to the same board address, in this process or in another one, can therefore access the hardware at the same time. Controllers of the same board should share one system-wide lock, so their access is serialised.

The constructor creates appLockObj with a name taken from HardwareId. As the existing comment says, hardwareId is still null at that point because it is only worked out further down. The semaphore is therefore unnamed and local to this instance, and it does not guard anything against other controllers or processes. I can't simply move the semaphore creation below the hardwareId step. RefreshSystemInfo already takes the lock, and working out the ID depends on that, so the lock has to exist first.

The value that is known at this point and identifies the board is the URI, which is already stored in Identifier. I name the semaphore after it, so every controller for the same address shares it. I should check whether URI strings can contain characters that named semaphores reject, backslashes in particular. I should also check that the name length stays within limits. The comments need rewording to match. A test should show that two controllers with the same URI block each other and that different URIs do not.